The log level enum carries duplicate spellings (DEBUG, INFO, WARN, Fail) next to the real names. Writing the Level attribute therefore needs a reflection lookup to keep the canonical name. Callers should use one spelling per level, and the Level text should stay Debug, Info, Warning or Error.

Today LogLevel has aliases: DEBUG, INFO, WARN and Fail share values with Debug, Info, Warning and Error. Because the values collide, GetLogXml cannot just write the enum value into the Level attribute. The formatted name of a shared value is not guaranteed to be the canonical one. So it walks the public static fields with reflection and takes the first field whose value matches. That is costly on every log call, and it depends on field order. I'll drop the aliases instead of keeping the lookup. With one name per value, passing level straight to the XAttribute yields "Debug", "Info", "Warning" or "Error". The System.Linq and System.Reflection usings then go away.

Every caller spelling DEBUG, INFO or WARN has to move to the canonical names. The installer tools and the setup log tests are probably the main ones. Fail likely needs a search too. A test should assert that a Warning entry carries Level "Warning".